In the biome forge screen, checklists where an empty selection means "none" act wrongly when an entry is ticked. They use the same toggle rule as the "empty means all" lists. Ticking or unticking an entry there should add or remove only that one entry, so the user's choice is kept as made.

Each checklist row is a button whose callback calls Toggle(chosenRef, everyRef, held). Toggle is written for lists where an empty list stands for ALL: it treats the entries as a set of choices, and once every entry is ticked (chosen.Count(c => c.Length > 0) >= all.Count) it clears the list, the stored form of ALL. For a list drawn with noneWhenEmpty, clearing means NONE. So ticking the last unticked entry wipes every selection, and the exclusion and expansion logic in Toggle probably misreads an empty list as well.

I'll branch in the button callback on noneWhenEmpty. In that case I'll call a small ToggleListed helper that looks up the id with a case-insensitive FindIndex, removes it if found and appends it otherwise. I'd rather do this than add flags to Toggle, because the ALL semantics tangle its logic. Tests should check that ticking every entry in a none-when-empty list keeps all ids, that a differently cased id is removed, and that the empty-means-all lists still collapse to empty.